When a caller hands default registrations to Core.Create, such as its own IIntegrationContext instance, the core container ignores them for any service type the core also registers itself. Later core registrations win, so resolving IIntegrationContext returns the core's instance and not the one the caller supplied. Callers need their supplied defaults to replace the core's own registrations. Otherwise a host cannot substitute its own context or other core services.

Right now the loop over _defaultRegistrations runs early, just after the dependency-attribute setup and before the ILogManager, NamedLogService, TranslationManager, IRegistry and other core registrations. It registers each default as externally controlled or as a singleton instance, depending on its Lifetime. The comment around it claims that registering the defaults first, and adding nothing after them, keeps them from being overridden. But the container evidently lets the last registration for a type win, so every core registration that comes later for the same type silently replaces the caller's instance. The ordering and the comment are backwards.

The fix is to move that loop, unchanged, to after the last core registration (the IRegistry singleton) and reword the comment so it says the defaults come after the core components in order to replace them. I keep the "do not register other core components here" warning, now placed after the loop. The ICoreContainerPreparer step from configuration sections still runs after this, so those preparers keep the final say. That is intended, and it means a preparer can still override a caller default. I also keep the lifetime branching as it is. Any core code that relied on its own registration surviving a caller default probably needs a look, but that is what "default from outside" should mean.

A test should create a Core with an IIntegrationContext passed as an externally controlled default, separate from the context given to Core.Create. It should then assert that a container created from the core resolves exactly that same instance.